The purchase order and shipper screens are being built on the same order base as the work order screen, but the base still lacks behaviour they need. When a user types a taxes amount on an order, the tax rate should follow from the taxes entered on the order and its lines, on every order screen. An order that still names a contact who is not on its vendor should warn the user. The business filter must follow the renamed customer/vendor types, and material sizes must keep their numeric sort order.

The order base class already calls NotifyMissingVendorContact after loading the current contact, and it filters businesses by BusinessType using the Buyer, Seller and Both members. The new PoViewModel and ShipperViewModel derive from this class, and ShipperView calls CalcTaxRate on its view model when the taxes field finishes editing. Rather than copying that logic into each screen, I want it once in the base. CalcTaxRate takes the current order's items and hands them to the order's own CalcTaxRate, which probably already holds the arithmetic. NotifyMissingVendorContact becomes a protected method here that asks the order for MissingVendorContactMessage and shows it through DialogService.Alert titled "Vendor contact".

Edge cases: with no current order, or when CurrentOrderItems is null, CalcTaxRate must do nothing rather than throw. The warning should only appear when the order actually returns a message, so a null CurrentOrder or a null message stays silent.

The BusinessType members are being renamed to Customer, Vendor and CustomerAndVendor, so the switch in the business filter has to use the new names with the same mapping: Customer to IsCustomer, Vendor to IsVendor, and the combined value to either flag. The new view models import Calteto.Tools next to the DorriRio namespaces, so StringNumericComparer probably becomes ambiguous. I qualify it as Calteto.Tools.StringNumericComparer so materials still sort "2" before "10". A test should check the tax rate after editing taxes on a shipper, that nothing happens with no order loaded, that the filter still gives the same results per business type, and that material order is still numeric.